Frames that come close to the size of the server's buffers currently go unreported, so an approaching buffer overflow on the server goes unnoticed until video is lost. The client should write a warning to the log when this happens, for each connected video client.

The statistics timer handler, таймерСтатистики_Tick, only matters when рефрешитьПоСтатистике is set. It then adds up milliseconds and refreshes the view once a second. Nothing in that path looks at buffer usage. The video client object returned by сервер.найтиВидеоКлиента(порядковыйНомер) probably already tracks buffer usage through a BuffersOverflowWatcher. So the tick is a convenient periodic place to check it. The check has to come before the early return on рефрешитьПоСтатистике, because warnings must be logged even when the statistics view is hidden.

I create a ServerSideBuffersOverflowReporter lazily. It takes сервер.LogSystem and this, and I keep it in a field so that any state it holds about earlier warnings lasts across ticks and it does not log again every tick. The lookup can return null when the client is not connected, and then I skip the check. A test should confirm two things: a frame near the buffer size produces a log warning even with рефрешитьПоСтатистике false, and a missing client causes no exception.